When PutActor places a unit in either of its two direct-creation branches, CreateActorNoneAI is called without the current battle logic time, so the new actor has no record of when it was created. Both branches should pass the battle's current logic time in milliseconds, keeping actor timing consistent with other time-aware battle calls.

PutActor has two branches that place a unit directly. One sits inside a larger condition, and the other runs after a pointEnable check on the map. Each branch gets a new sid from GetNewActorSid and then calls CreateActorNoneAI with the sid, position, team, actor id, level and a zero. Neither branch passes a time, and the CreateActorNoneAI signature is changing to take the current logic time as a final argument. Other call sites in this refactor already read _AWCGGStageBattle.instance.BattleMgr._logicTimeMS, for example setOpState, so I'll pass that same value in both branches.

I could take the time from _team.BattleMgr, since that is the manager being called. I'm matching the existing pattern instead. Whether the stage instance and the team's manager always refer to the same battle probably still needs a look. Other callers of CreateActorNoneAI need the same update. A test should place an actor through both branches and check that it records the current logic time.